The quick start tool window has a test for when the caches are idle, but nothing covers what happens while the caches are still being built. In that state, a page that needs the caches should show the "wait for caches" page first. Once the caches are ready, the window should show the page the user asked for. If the user follows several such links during the wait, the last one they followed should be the one that appears, not the first and not a stale one. I want a test that pins this behaviour so later changes to the quick start manager cannot quietly break it.

The existing test sets up a solution element, shell locks, a tool window manager, the quick start descriptor and a few other components in a container. It then creates the QuickStartManager, shows the window, finds the HtmlViewControl and follows local links. It checks for "couldn't be loaded" messages because the HTML pages are not present in the test, so the message names the page that was picked. That scenario has the caches idle. I need a second one where the caches are still doing their initial update, and where I control the moment that update finishes.

For that I want a small private test double. It derives from PsiServices, built over a fresh PsiFiles, and also implements IPsiCachesState. Its IsInitialUpdateFinished is a plain Property<bool> that starts as false. Deriving from PsiServices is probably what lets the container hand it to the manager in place of the real services. Having it also carry the cache state lets the test flip the flag directly. I'd rather do this than stub the manager's waiting logic, because it tests the real path through the manager.

The test registers the same set of components as before, with the fake caches in the services slot, and creates the manager. It then follows "page:Search" and then "page:Navigation" while the caches are still building. Right after that, the view should say that WaitForCaches.html couldn't be loaded, which shows the waiting page was chosen. I then set the property to true and pump the dispatcher with JetDispatcher.Run for 1.6 seconds. The switch probably does not happen in the same call as the property change, so the test has to let queued work run. Finally the document should name Navigation.html. That rules out two bad outcomes: showing the first page asked for, and staying on the waiting page. The imports for System, JetBrains.DataFlow, JetBrains.MelbeTra.Psi.Caches and JetBrains.Threading come along with this.

The main thing the test has to pin is the "last request wins" rule across more than one request made during the wait. A single link would not tell first from last. The test also needs to end with lifetime.Terminate(), as the other test does, so the window and the container are cleaned up. The 1.6 second pump is an assumption about how long the switch takes. If the manager turns out to wait longer, that value needs a look. Nothing outside the test should need to change, unless the test shows that the manager does not yet behave this way.